The RLS2020 settings form no longer builds against the current alert-mode definitions. When the horizontal radio button is chosen, the form refers to a horizontal mode by a name the alert-mode enum does not define. The enum calls that mode HORIZONTAL, as the other RLS2020 files already do. The form also carries its own save and update delegate types and some leftover namespace imports that no longer fit. I want the form to compile and to report and restore the horizontal detection mode correctly, consistent with the rest of the RLS2020 settings code.

Today the DetectType property on RLS2020SSettingForm returns the numeric text of SETTING_ALERT_MODE.HORIZON when rdbHorizontal is checked. Its setter has a switch case on the same name. That case checks the horizontal radio button, shows pnlFunctionHorizontal and hides pnlFunctionVertical. The neighbouring setting files use SETTING_ALERT_MODE.VERTICAL, AUTO and HORIZONTAL, so the form uses the one spelling that does not line up with them. I will switch both spots to HORIZONTAL and fix the comment above the VERTICAL case to use the same name. The value goes through ToString("d") as its number, so the text that gets stored depends only on the number behind HORIZONTAL, not on the member's name. It is worth confirming that this number is the one that saved settings expect.

I could add HORIZON to the enum as an alias instead. That would leave two names for one mode in a type that the other files are settling on, so renaming the usages is cleaner.

The form also declares its own SaveClickedEventHandler and UpdateAreaEventHandler delegates, the second taking isCustomChangeDetect and isCustomChangeMask. The Save event and the update event keep using those type names, so I am only dropping the local declarations. This probably works because the same types are declared elsewhere, where they would otherwise clash. I still need to check that the remaining declarations have the same signatures and that their namespace is reachable from here, so that existing subscribers keep compiling.

The imports of Alvaro.CommonLib, Alvaro.Map.Common and Alvaro.Utils.Xml should go as well. Before removing them I need to confirm that nothing else in this file depends on them. The other RLS2020 files are being tidied the same way, and their mode checks are being moved onto the same enum members, so the files agree on one set of names.

A test should set DetectType to each of the VERTICAL, HORIZONTAL and AUTO values and read it back. After setting HORIZONTAL, it should check that only rdbHorizontal is checked and only pnlFunctionHorizontal is visible. It should also check that subscribing to Save and to the update event still works and that both are raised with the expected arguments.